The dictionary-backed combos on this form take their type ids from a local enum, E_TIPO, while other screens use their own enums for the same shared dictionary table. The ids drift out of step between screens. The publication column PUBIDCODN is filled from the environmental-report dictionary type, although its name suggests it should probably list publication media. The tipología, region-category and PUBIDCODN combos should each load the correct dictionary type, taken from the single shared catalogue the rest of the application is moving to.

Right now the form builds three lists with _diccionarioRepository.ConsultarTDICCIONARIOPorIdTipoPaginado, passing an int taken from E_TIPO: TIPOLOGIA for cboTipologia, CATEGORIAREGION for the region-category combo, and TDictamenAmbiental for the PUBIDCODN grid column, which is ordered by descripcion. The repository only sees the stringified number, so a correct list depends entirely on the enum value matching the tipo id stored in TDICCIONARIO. Other screens are switching their own enums (eTablasDiccionario, eTipoTablaDiccionario, TipoDiccionarioEnum) to Tipos.TDiccionario, so this form should read from the same source and avoid keeping a second copy of the ids.

For tipología and region category I map straight across to TipologiaFSE and TiposRegiones. Another screen already loads its FSE default combo from TipologiaFSE, and the CATREGFS column elsewhere now uses TiposRegiones, so these choices stay in line with the rest of the project. PUBIDCODN is not a plain rename. It moves from TDictamenAmbiental to MediosPublicacionContratos, which changes which entries appear. I need to confirm that the values already saved in that column are ids from the publication-media type, otherwise existing rows would show blank cells. The comments beside these calls still mention the environmental report and CATEGORIAREGION, and they probably need updating to match.

Everything else stays the same. The blank first entry in cboTipologia is kept, as are the sort by descripcion and the "idtdiccionario"/"DESCRIPCION" binding. Any other use of E_TIPO in this file still needs checking. A test should check that each combo asks for the expected numeric tipo id, and that PUBIDCODN shows publication-media entries in description order with saved values still resolving.